The window-geometry code in the main window carries leftover noise. There are casts to double on values that are already doubles, a cast to int on the monitor flag passed to MonitorFromWindow, and stray empty statements (";;") at the ends of the lines in StoreCurrentWindowGeometory. These add clutter and probably trigger IDE and analyzer hints. I want this code tidied so it reads cleanly and raises no such hints. Window placement, sizing and monitor fitting must behave exactly as they do now.

When the window has loaded, the restore path multiplies the stored X, Y, Width and Height by the M11 factor from TransformFromDevice. It then wraps each product in a (double) cast before assigning it to Left, Top, Width and Height. The product with scaleFactor, which is a double, is already double for any integral or floating stored type, so the cast does nothing. If the stored type were decimal, the expression would not compile either way. StoreCurrentWindowGeometory does the reverse, multiplying by 1 / scaleFactor. Each of its four assignment lines ends in a doubled semicolon, which is an empty statement with no effect.

The monitor-fitting code passes (int)MONITOR_DEFAULTTONEAREST to MonitorFromWindow. Dropping that cast is only correct if the constant's declared type already matches the P/Invoke parameter. I still need to look at both declarations and confirm they line up, for example that both are int. If the constant were a uint, removing the cast would stop the build, and in that case the cast has to stay or the declaration has to change instead.

I am deliberately not touching the arithmetic. I could rewrite Left * (1 / scaleFactor) as Left / scaleFactor. That is tempting, but it could shift results by a rounding ulp and is beyond a cleanup, so I leave the expressions as they are. No other code needs to change. The check that matters is that the project builds without new warnings. Beyond that, restoring a saved geometry on a scaled display should give the same Left, Top, Width and Height as before, and the geometry saved on close should match, so the round trip stays unchanged.